When a game is continued from the main menu after all fragments were picked up, the event door should still open once the player interacts in the scene, just as it does in a fresh session. Without this, a saved game can leave the player stuck.

Continue from MainMenu should bring back the saved SampleScene state. Already-picked objects such as CandleB need to stay gone, and the fragment logic should still be able to finish. My guess is that the restore brings back the removed objects and the saved fragment data, but the event door's open condition is probably only reached through live pickup or interaction paths. If so, fragments that are present only as restored state would not open it. I still need to look at how the save is applied and how the door's condition is checked. The fix belongs there, not in a special case for the door.

The test runs a full session. It picks all fragments, quits, starts a new session, and continues from the menu. It then checks that CandleB is null, looks around, presses e twice, walks forward and presses e again. Finally it asserts that the "Fragments" text reads "3" and that EventDoor's IsOpen is true. On the console side, I want startup to wait one extra frame after the first Engine.Frame, so the menu has settled before any command is read. A KeyNotFoundException, probably from an unknown name, should print the usage line instead of escaping the command loop.